When I resolve an expression that can't be parsed, such as "A+" or an empty string, the app shows the red "Please enter a valid expression!" toast. But the previously resolved function can be left altered. A rejected expression should leave the current truth table, variables and version exactly as they were.

Right now UpdateFromExpression calls Evaluate directly on the shared BooleanCore instance. If Evaluate throws partway through a malformed expression, that instance may already have overwritten its truth table or variable names. Everything else reads from it, so the views can end up half-updated even though the user got an error. Version and Results aren't touched in that case, because the exception escapes before them. That leaves BooleanCore out of step with Results.

The fix is to evaluate into a fresh BooleanForms and only assign it to BooleanCore once Evaluate returns. A throw then leaves the old object untouched. The other option is wrapping the call in try/catch and restoring a saved copy. That depends on knowing every field Evaluate mutates, so swapping instances is simpler. The caller probably still needs to catch the exception for the toast; I should check that. Tests should resolve "A^B", then resolve "A+" and "". They should assert that Version, TruthTable and VariableNames ("AB") are unchanged and that the red toast appears.